The DXF dimension drawing code still depends on the old Bentley core drawing libraries for its text alignment, drawing element and dimension style types. Those types are being retired in favour of the shared General.Core drawing types, and the rest of the DXF export is moving over too. Until this code moves as well, the DXF export cannot build against the new library and cannot drop the old references. Dimensions must still be drawn exactly as before: same text placement, same justification, same extents and same dimension style behaviour.

Right now the dimension drawer works out where to put dimension text from the X and Y distance ratios between the two vertices. When the absolute X ratio is below PERCENT_TEXT_IN, GetHorizontalJustForTextOutSide picks left or right based on the Y ratio times GetDimDirection(). Otherwise it returns centre. The vertical helpers choose baseline, up or down, and then pass the result through VerticalFlipOnTextAlignment, which swaps up and down. The limit calculation offsets the text point by the text width and height according to the chosen justification. The main drawing routine switches on m_Command.DimStyle to choose inside, outside or aside placement. All of this uses HorizontalTextAlignment, VerticalTextAlignment, Element and DimStyles, which come from Bentley.LorneRia.Core, Bentley.LorneRia.Core.Drawing and Bentley.Staad.GraphicsCoreApi.

The need is simple. Those namespaces are being replaced by General.Core and General.Core.Drawing, and the DXF layer has to compile against the replacement. The new enums carry the same meanings under different member names. HL_ALIGN_LEFT, HL_ALIGN_CENTER and HL_ALIGN_RIGHT become Left, Center and Right. VL_ALIGN_UP, VL_ALIGN_DOWN and VL_ALIGN_BASELINE become Top, Bottom and Baseline. Element.Dimension becomes Element.Dim. The dimension styles Inside, Outside and ASide correspond to TextNormal, TextOutSide and ForceTextASide.

I could add a translation layer that converts between the old and new enums at the boundary, which would leave this file untouched. That would keep both libraries referenced, and removing that dependency is the whole point. I'm rewriting the references in place instead. The logic stays as it is, and only the identifiers and the using directives change. I'll also drop the usings for DesktopControls.Controls and DesktopControls.Elements. Nothing in this file appears to need them, and the compiler will confirm that.

The risk is entirely in the mapping, so each substitution has to keep its meaning. Up must map to Top and down to Bottom. The flip function must still swap those two and leave Baseline and anything else unchanged through its default branch. If I get either direction wrong, text lands on the wrong side of the dimension line with no compile error. The DimStyles mapping needs the same care: TextNormal has to route to the inside drawing path, TextOutSide to the outside path and ForceTextASide to the aside path. If the new enum has extra members, the switch still ignores them, as it does today. I'm assuming the new enums are true renames. If the numeric values differ, anything that persists or casts them will need a look.

Other files in the DXF layer have to move together. That includes the abstract DrawLines signature and the Begin, Disable and CommandEnabled methods on the drawer, which take the element type, the arrow position checks, and the font and line style setters. Otherwise this file's call to RaiseDrawLinesEvent with Element.Dim won't type-check. I also need to look for any callers outside the DXF folder that still pass the old types.

Tests should pin down the behaviour itself rather than the names. VerticalFlipOnTextAlignment should map Top to Bottom and Bottom to Top, and leave Baseline alone. For ratios on each side of PERCENT_TEXT_IN and for both dimension directions, the justification helpers should return the same placements as before. The limit offsets for each horizontal and vertical justification should also match, including the baseline case, which depends on the sign of the point's Y. Finally, each DimStyle value should reach its matching drawing routine, and the dimension line segments should be emitted under the Dim element.